The torso-turning code has its angle limits scattered as bare numbers, and they have drifted apart. The chest clamp uses a hard-coded -80 on one side and the named chest limit on the other, so if anyone tunes the chest limit, turning left and turning right stop matching. The hip cap of 70 and the arm overflow cap of 70 are also repeated as literals in several places. I want each limit defined once, so that a turn to either side is clamped the same way and retuning a limit changes every place that uses it.

In the aiming code, the hips take their share of a motion's bearing after that bearing is clamped to ±70, and `Face` defaults `maxTurn` to 70 as well. The chest gets what is left after the hips' current yaw, `rel`, clamped to the range -80 to `ChestTurn`. Anything past that clamp becomes `resid` for the arms, capped at ±70. Facing adds its own chest share through the same -80/`ChestTurn` clamp. The upper bound already uses the named constant. The lower bound is a literal, so the clamp is only symmetric while `ChestTurn` happens to be 80. If it is tuned to anything else, a bearing to one side turns the chest further than the same bearing to the other side, and the overflow sent to the arms changes with it.

My fix is to make the chest clamps symmetric around `ChestTurn`, in the `moveChest` term, inside the `resid` calculation and in the facing share, so one value governs both directions. For the two 70s I am introducing two named limits: `BodyTurn` for the hip cap, used both as the `Face` default and in the `bodyAim` clamp, and `ResidualMax` for the arm overflow. I considered just writing -70 and 70 consistently instead, but that leaves the same trap for the next person who tunes one occurrence and misses the others.

`maxTurn` is an optional parameter, so its default must be a compile-time constant. That means `BodyTurn` has to be a `const`, not a static readonly field. I will keep its value at 70, and `ResidualMax` at 70, so existing behaviour and callers of `Face` that rely on the default stay the same. The comments quote "80" and "70" and the 200-degree example. Those remain true only while the constants keep those values, so I should check them and preferably word them in terms of the limits.

A test should feed mirrored bearings, such as +200 and -200 relative to the hips, and expect `chestAimNow` and the arm residual to be exact negatives of each other. It should repeat that with `ChestTurn` set to something other than 80. It should also confirm that hip yaw never exceeds the body limit for a bearing behind the character.